The explosive projectile's impact handler is hard to read. Its local names say nothing useful or are wrong: the collider array, two numbered "component in ancestors" variables, a fallback effect position called "center" that is not a centre, a normal called "down" that often holds a surface normal, and an inner loop index called "count". Null checks also go through explicit casts. Please make the method readable so it can be reviewed and changed safely. Gameplay must stay exactly the same: the same forces, effect positions, normals and return value.

The method plays the explosion system at the impact point, aligned to the surface normal. It gathers colliders within a 5-unit sphere and pushes the directly struck rigidbody with an impulse of 300000 along the normalised velocity at the hit point, unless that body is kinematic. Then it walks every collider in the sphere. If a collider's transform carries EntityStats, it works out an effect location and normal. The fallback is a point 5 units above the transform, facing down, which is replaced by the point and normal of a ray that starts 1 unit behind the blast and is cast up to 6 units toward the collider's bounds centre. Each entity effect is applied with EHitboxItem.None and a scale of 1. Finally any non-kinematic ancestor rigidbody gets AddExplosionForce of 15000 with radius 6 and upward modifier 1, and the method returns Vector3.zero.

Nothing here is functionally wrong for this task. The problem is that the names mislead. "center" is a location that is never a centre, and "down" ends up holding the raycast normal whenever the ray hits. "count" is an index, and "componentInAncestors" versus "componentInAncestors2" hides that one is the directly hit body and the other is a per-collider body. I'll rename them to colliders, hitBody, stats, effectLocation, effectNormal, effectIndex and body. The existing comments already explain the intent, so they stay as they are.

For the null checks I want to drop the explicit `(Object)` casts and compare Rigidbody and EntityStats directly against null. This only keeps behaviour if `Object` is UnityEngine.Object and both types derive from it. Then the direct comparison still binds to Unity's overloaded equality operator, which treats destroyed objects as null. Rigidbody clearly does. For EntityStats I still need to confirm that it is a Component, probably a MonoBehaviour, and check the using directives. If `Object` were System.Object, the casts would have skipped Unity's check, and removing them would change what happens with destroyed objects.

I'm not going to extract helpers for the raycast or the force application, though the structure invites it. This should stay a rename-only pass that is easy to review as behaviour-neutral. The magic numbers (5, 6, 300000, 15000, 1) stay inline too. Turning them into fields would add serialized state or design choices beyond this task. The existing comments point out that the directly hit body can also receive explosion force, and that an entity with several colliders on the EntityStats object takes effects once per collider. That behaviour stays the same here; I'm not changing semantics. Since no other file changes, nothing outside the method should be affected, because only locals are renamed.

A test, if one exists for this component, should pin the observable outcomes. With a kinematic body there should be no force, and a non-kinematic one should receive the impulse. When the raycast misses, the effect location should be the transform position plus 5 up with a downward normal, and on a hit it should be the ray's point and normal. The effect source should have HasLocation set, each effect should be applied once per qualifying collider, and the return value should be zero. Passing both before and after the rename is the evidence that nothing moved.